Two problems in the m515sa calibrator plugin show up under Mono on Linux. First, serial ports are listed there by names like /dev/ttyUSB0, with no "COMn" in them. Choosing one and pressing connect does not reach the device, so the plugin only works when a port is named COMn. Second, after a hermeticity test the readout shows the wrong figures. Every value in the measurement label repeats the first one. The verdict line shows the leak rate twice instead of the rate and then the limit. Both need fixing so Linux users can connect and read correct results.

The connect path passes the chosen port name through `SerialPorts.ExtractPortNumber` and hands the result to `mDriver.SetComPortNo`. That works for "COM1". For a Mono name like "/dev/ttyUSB0" there is no "COMn" to parse. The port number that comes back is probably 0, and the driver is then pointed at no real port. The existing connect test hides this: it pushes "COM1" into `cbPortName` by hand. It never uses a name the platform actually lists.

For the port, I keep the parsed number whenever it is non-zero, so Windows-style names behave as they always have. When it is 0, I take the name's position in `SerialPorts.GetSerialPortNames()` plus one, which gives the first listed port number 1. I prefer this to rewriting `ExtractPortNumber` for /dev paths. Device names like ttyS0 and ttyUSB0 have their own numbering and would collide. The position in the list is the same list the combo box is filled from, so what the user picks and what the driver opens line up. If the name is not in the list at all, `Array.IndexOf` gives -1 and the result is 0 again, so that case is probably no worse than today. The scheme assumes the list order does not change between filling the combo box and connecting. That is probably fine in practice, but worth keeping in mind.

The hermeticity readout has a plain formatting bug. The format piece is built as "{0:F" + digits + "}" and pasted in for every value. Every placeholder is therefore index 0, and string.Format prints the start pressure three times in `lMeasMonValues`. The verdict in `lResult` shows the rate where the limit should be. I keep only the ":F<digits>}" tail as the shared piece. Each placeholder then opens with its own index: {0}, {1}, {2} for start pressure, current pressure and rate, and {0}, {1} for rate and limit. The argument order is already right, so nothing else there moves.

For the connect test I need a name Mono will list. I create a uniquely named "/dev/ttyUSB515…" file before the test and delete it in a finally block. That way the port list is not empty even on a machine with no serial hardware. Instead of adding "COM1" to the combo box, the test selects index 0. That is the first listed port, which the new fallback maps to port 1, where the fake calibrator answers. Creating that file probably needs write access to /dev in the test environment. I still need to check that.

What the connect test should pin down stays the same: one code prompt, the module info, the menu commands and the serial number "515001", and the key saved afterwards. The saved options should now hold the /dev/tty name the user picked, so I assert that `Connection.PortName` starts with "/dev/tty". The old assertion expected "COM1" and no longer applies.

In the hermeticity test I pin down the indexing fix directly. I build the format from `HermTest.DecimalDigits` so the check follows the configured precision. The verdict must end with " > " and the limit 1.0, not the rate again. The measurement label must contain "Текущее давление: " with 99.0 and " кПа", the current value. A start value in that spot would give the repeated-index bug away.